Watching a video for the power-up is wired only inside the example host, which handles the ad and reward on its own. Tapping the button again before a reward arrives can stack listeners, so one ad could grant the power-up several times. The game itself should offer this, with one reward per ad.

Right now the example host's WatchPowerUpVideo resolves VideoAdSystem and IMessageBus itself. It subscribes a lambda that checks the placement, then calls Gameplay.AddVideoPowerUp. Each tap while no reward has arrived adds another lambda. When a matching reward comes, every pending lambda unsubscribes itself and adds the power-up. The watch-video popup has its own copy of the same subscribe, wait and unsubscribe logic, guarded by a flag. I am pulling that logic into a RewardedVideoPlayer and binding it as transient, so each user gets its own player that waits for one video at a time.

This class gets an injected player and a public WatchVideoForPowerUp. The method does nothing when no video is available; otherwise it plays "POWERUP" with AddVideoPowerUp as the reward. The host button then calls it directly, and the popup uses the player too, calling Stop on Dispose. A test should check that two calls before one reward grant the power-up once, and that an unavailable video triggers no ShowVideo.